In the cheques-received report window, choosing to cancel generation when closing the window does not actually stop anything. The data loading keeps running to the end, and its result is still processed after the window is gone. The "generation in progress" guard is also unreliable: it can be cleared before the report is shown, which lets a second generation start, and it is set late enough that a quick second start can slip past it. Cancelling should stop the work between rows and discard partial results, and the guard should cover the whole run.

Today, closing the window while RelatorioWorker is busy asks the user, and on "yes" calls CancelAsync and Dispose. The existing comment says it plainly: CancelAsync only sets a flag, and nothing checks it. The per-row loop in CarregaDadosRelatorio runs on a second instance, geradorRelatorio, which has no reference to the worker, so it cannot see CancellationPending. DoWork then returns the result as usual, and RunWorkerCompleted goes on to build or report on it.

The static GeracaoRptEmAndamento guard has two problems. DoWork sets it to true, so on the worker thread, after RunWorkerAsync has been called. There is a short window in which a second request still sees false. CarregaDadosRelatorio also clears it just before returning "Sucesso". That happens while the worker is still inside DoWork, before RunWorkerCompleted has shown anything, so the guard drops early on success. I will set the flag on the UI thread right before RunWorkerAsync. I will also drop the early clear, so that RunWorkerCompleted is the only place that resets it, on every outcome.

To make cancellation reach the loop, DoWork gives geradorRelatorio the worker by assigning its RelatorioWorker before loading starts. The loop then checks CancellationPending at the top of each item and breaks. The check has to be null-guarded, because CarregaDadosRelatorio may run on an instance that never had a worker assigned. A break leaves a partial list, so DoWork checks CancellationPending again after the call, sets args.Cancel and returns without a result. This also covers a cancel that arrives after the last row but before DoWork finishes. I prefer this to passing a token into CarregaDadosRelatorio, because it keeps that method's long parameter list unchanged and uses the worker's own mechanism.

RunWorkerCompleted must handle the cancelled case first. Reading args.Result when Cancelled is true throws, and the window is closing anyway. So it clears GeracaoRptEmAndamento and then returns at once, skipping the rest of the handler, including the GerenciadorMemoria.LimpaLixo call at the end. The row check cannot interrupt the query that runs before the loop, which still finishes, so I will update the comment in the closing handler to say that cancellation is checked between rows. The Dispose after CancelAsync stays as it is. I should still confirm that RunWorkerCompleted fires reliably after the window closes.

A test should cancel partway through a large list and check three things: no further rows are processed after the cancel, args.Cancelled is true, and no report or message appears. It should also check that GeracaoRptEmAndamento is true right after the start call and is false only once RunWorkerCompleted has run. This should hold for success, for the "Erro" path and for cancellation.